When the remote ad can't be reached, the lookup window falls back to the local ad page. In that case the first text change is swallowed and no speech-engine warning appears. Both should behave the same whether or not the remote ad responds.

Inside Form1_Load, the assignment flag_ValueChanged = True and the p.Check_sapi() check that shows frmWarning both sit inside the inner Try. They come right after objreq.GetResponse and the remote navigate. When a Net.WebException sends us to wbAd.Navigate(p.Ad_local_horizontal), neither runs. The flag stays False, so the next text-change handler call only sets it and skips the query. The user's first keystroke finds nothing, and a missing speech engine goes unreported. The comment there even says this happens only on the success path. The ad host is a reserved name, so the fallback is probably the usual path.

I'll move both statements after the inner End Try, still inside the outer Try. That way they run on either branch, and any failure still reaches frmGeneralError. I'd rather do this than duplicate them in the Catch. The comment in the value-changed handler also needs to drop "only after the ad URL responds". A test should open the lookup window, type a prefix once, and expect matches listed straight away.